The tests simulate a left mouse press on the edit-key buttons by copying a long reflection call with a hand-built MouseEventArgs into several places. This is noisy and easy to get subtly wrong. Pressing a button should read as a single, uniform step in every test.

Today the panel test, the handler test and the AddTypedKey helper in TestHelpers each spell out Raise(ctrl, "OnMouseDown", New MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)). In the panel test it even uses fully qualified System.Windows.Forms names. The handlers on okEditKey and cancelEditKey react to MouseDown, not Click, so a plain click is not enough and this exact call gets repeated. I want one small helper in TestHelpers, next to Raise, that takes a Control and performs that left-button MouseDown. I keep it a thin wrapper over Raise rather than simulating real input, so behaviour stays identical.

The panel test then becomes Assert.Empty(Messages(Sub() PressMouse(keys.okEditKey))), and the same swap applies in HandlerTests and AddTypedKey. The assertions stay unchanged: no messages appear, okEditKey ends up disabled, and the typed key lands in keysZone. Separately, I drop the unused `handle` local in LoadedForm. That is probably harmless, but the form-loading tests should confirm it.